The flag deposit spawner picks which deposit prefab to create by raw array positions, 0 and 2, with nothing saying which team each belongs to. Readers have to guess the mapping. Give those positions team-meaningful names without changing which prefab each team gets.

Right now, when a team is set, the spawner checks that `flagDeposits[0]` is not null. It then instantiates `flagDeposits[2]` for team 1 and for any unexpected team value, and `flagDeposits[0]` for team 0. The bare 0 and 2 carry the whole team-to-prefab mapping, so a reader has to work out that slot 0 belongs to team 0 and slot 2 to team 1. This fits the wider cleanup of magic numbers going on in the input, settings and matchmaking code.

I'll add two class constants named for the deposit they load, one for team two and one for team one. They must keep the values 0 and 2 so behaviour stays the same. The null check, the team 0 case, the team 1 case and the default branch all switch to these names. I'm deliberately not changing which slot the null check guards, or the fallback to team one's prefab; that's a separate question. A test should confirm that each team value still produces the same prefab as before.